Several task-screen behaviours are wrong or unchecked, and each needs a test that holds it in place. When a planner is listed twice among a work group's responsible people, the filter should still show that work group only once, including after signing out and back in as that planner. An operator searching should find his own task of today even when its work type belongs to no work group. In the calendar, "Today" should bring back the current month's tasks after browsing to another month. A task marked done should still show a newly added comment. Leaving the edit page with the back key and confirming should close only that page and return to the task detail. These are everyday paths for planners and operators, and a regression in any of them quietly hides or repeats data.

The task tests already cover filtering, search, the calendar and the detail page with comments, but only on the default seed and the happy paths. The gaps all come from data shapes or navigation orders that the default data never produces: a responsible id repeated in a work group, a work type with a null WorkGroupId, a jump back to today from a later month, a comment added after the status change, and back pressed on the edit page. I want each of these as its own assertion, using the real screen output, so a later fix cannot slip back.

For the seed variations I use Harness.Seed with a lambda that edits the JSON before the harness starts, and that needs Newtonsoft.Json.Linq for the JArray cast. For the duplicate planner I add Anna's id a second time to the ResponsibleIds of the first work group, Maintenance. The filter list is probably built by walking work groups per responsible employee, so a repeated id likely yields the group twice. The test runs the filter on two list screens, signs out through the side menu, signs in again as anna, opens the filter and asserts "Maintenance" matches exactly once. I also assert the screen has left LoginPage, so a failed login cannot pass vacuously.

For the operator search I set the first work type's WorkGroupId to null so Repair belongs to no group, sign in as bart and search "net on court". The search probably matches tasks via their work group, so a null group could drop the task or throw. The test asserts the SearchPage is shown and the single row is 08:00, which is Bart's repair of today.

In the calendar test I extend the existing flow: after going back one month and seeing today's image, I go forward with labelNext and tap LblToday, and assert today's image appears again. That pins that Today fetches the current month's tasks rather than only moving the visible month. The last day of a month is already handled later in the test by the offset logic, which I leave as it is.

In the comment flow, after the edit of the first note, I tap labelStatus to mark the task done, type and send a second comment and expect "Comments (2)" in the title label. Then tap Edit, back, answer Yes must start with TaskDetailPage, proving the back key closes only the edit page and does not also pop the detail. The existing step that opens Edit afterwards still follows, so the page stack must stay intact for it.